The catch blocks in the GestoreFramework business objects report failures to ClsException.GestException with a mix of error-type values. This file uses enumErrorType.Sistema, and others use Exception, Nts, ERROR, ExcepError or _catchError. Logged errors therefore can't be classified or filtered consistently. Every caught exception in these data-access methods should be reported under one common error type, so the logs are uniform.

In this class, GetByCategoria, GetByPk and the two methods that pass "GetTestataMappaturaBF" as the method name all catch any Exception. Each one calls ClsException.GestException with ex.ToString(), enumErrorType.Sistema and that method name string, then returns null. Sibling classes in the same namespace do the same thing with Sistema or with other members: Exception, Nts, ERROR, ExcepError and _catchError. The category attached to a failure therefore depends on which class happened to throw, not on what went wrong. The fix is to standardise on enumErrorType.ERRORE everywhere. I'm not adding a mapping layer inside GestException, because that would keep several meaningless aliases alive. The enum itself still needs a look to confirm ERRORE exists and to decide whether the old members are dropped.

Here I only swap the enum value. The message, the method-name string and the return-null behaviour all stay the same, including the second method that is labelled "GetTestataMappaturaBF", whose label I'm leaving untouched. Other files need the same substitution. In one of them, a Utility alias has to resolve to the namespace so that Utility.enumErrorType still compiles. A test should force a failure in one of these getters and assert two things: it returns null, and it logs with ERRORE.